PatternShapeClass implements IPatternShapeEvents_Event but declares none of its events. Its event members, along with those of the other interop coclasses in the xTInstrument library, need to be added without hand-editing the generated class bodies. The classes must still compile and keep their COM attributes and GUIDs.

Today PatternShapeClass is a plain public class. It carries ComSourceInterfaces pointing at xTInstrument.IPatternShapeEvents, and it lists IPatternShapeEvents_Event among the interfaces it implements. The missing event declarations are being collected in a separate file of partial class declarations that hold virtual extern events, one block per coclass. PatternRectangleBaseClass and PatternPolyLineClass are getting the same treatment. Another file declares the coclass interfaces with CoClass attributes. The file of partial class declarations only merges with this class if the class is itself marked partial, because C# rejects a partial declaration paired with a non-partial one.

The smallest fix is to add the partial modifier and nothing else. The attributes, GUID, base list and members stay as they are. Putting the events inline would mix them into each shape file and make the rest harder to regenerate. I still need to check that the companion file really has a PatternShapeClass block whose event names and delegate types match IPatternShapeEvents_Event. A compile of the whole library is the main test, together with a check that the class still satisfies every interface it lists.